The object selection wizard's buttons fall out of step with what the user can actually do. If a page refuses to change when Back or Next is clicked, the wizard still swaps the Next/Back enabled states as if it had moved. Selecting a persistent object turns Finish on before the check that both selections are classes has run. Pressing Enter does not follow whichever of Finish or Next is currently usable. Buttons should reflect the real page and selection state, and Enter should trigger Finish when it is enabled and Next otherwise.

In the Back and Next cases, the click handler calls ActivatePage with the neighbouring index. It then sets m_nextButton and m_backButton unconditionally, assuming the move happened. ActivatePage can leave m_selectedIndex unchanged, for example when a page declines to be left. In that case the buttons claim the wizard is on the other page. I will record m_selectedIndex before the call. If it is the same afterwards, I break out of the case and leave the button states untouched. Separately, PersistentObjectSelected begins by setting m_finishButton.Enabled to the raw selected flag. The rest of the method then decides whether both selections are classes, so Finish is enabled before that check runs. I will start it at false so that only the later class check can turn it on. I will also update the doc comment so it says this.

For the Enter key, I could set AcceptButton at every place that changes Finish. There are several such places, and they are easy to miss. Hooking m_finishButton.EnabledChanged in the constructor keeps AcceptButton tied to the one property that matters. When Finish is enabled, AcceptButton is Finish; otherwise it is m_nextButton. EnabledChanged fires only on an actual change, so the form's starting AcceptButton still comes from its initial setup. I still need to check that this starts as Next while Finish begins disabled.

Tests should cover three things. First, a refused page change leaves Next and Back exactly as they were. Second, selecting a non-class persistent object never enables Finish. Third, toggling Finish moves AcceptButton between Finish and Next.